The enum of XidML versions now uses names like V3_0_0, but ChannelGroup still defaults to the old XidML1_2_5 value, so the group no longer fits with Channel and Instrument. ChannelGroup also does less than its siblings. A caller cannot check whether a parameter instance or reference exists, add a reference from an IParameter object, remove a reference, look up a reference by vendor name, or fetch one channel by name. Bring ChannelGroup up to date: it should create and read content as XidML 3.0.0 by default and offer the same parameter-reference and channel lookups that Channel and Instrument give.

Today every ChannelGroup constructor defaults to SupportedXidMLVersions.XidML1_2_5, and so does the mXidMLVersion field initialiser. That version is passed on to child channels and nested groups. GetParameters and the instance-parameter reader also build each Parameter with XidML1_2_5 hard-coded. The version enum has moved to names such as V3_0_0 and V3_0_1, and Channel and Instrument now default to V3_0_0. So I switch the four group defaults and both Parameter constructions to V3_0_0. I keep each as an explicit default argument, as it is now, rather than inventing a group-specific fallback, so all three holder types agree. The comment above the GetParameters loop still names version 1.2.5, and it needs a look once the value changes.

The public AddParameter(string) becomes CreateAndAddParameter(string). The method creates a new parameter and appends it, so the new name says that, and it no longer sits beside overloads that only attach something that already exists. Every caller of the old name has to be found and updated. The IParameterHolder interface probably needs the same rename; I still need to check that. The using for IXVIVEL.Common.Helpers appears to have no remaining use in this file, so I drop it.

The new members sit in the IParameterHolder region, which suggests the interface has grown and ChannelGroup must now implement them. Only embedded parameters are held as instances, so ParameterInstanceExists is the same test as ParameterExists, through GetParameterNodeUsingName. ParameterReferenceExists uses the existing GetParameterReferenceNodeUsingName. The two AddParameterReference overloads that take an IParameter reject null, then pass the parameter's Name, with or without the vendor name, to the string overloads already there. Routing them that way keeps duplicate checks and node building in one place.

RemoveParameterReference finds the reference node by name. If there is none it throws NonExistentParameterReferenceException; otherwise it deletes the node and calls Update, so the parent sees the change. GetParameterReferenceUsingVendorName and ParameterReferenceWithVendorNameExists copy what Channel and Instrument now do. Both run the XPath ./Parameters/ParameterReference[@VendorName="…"] against the group root. The getter returns the text of the first match and throws NonExistentParameterReferenceException when nothing matches; it does not return null. I keep that shape so callers of any holder type handle the same error. Every new method that takes a string throws ArgumentNullException for a null or empty argument, which matches ParameterExists.

On the channel side, callers can only get the whole Channels collection today. GetChannel(string) uses GetChannelNodeUsingName and throws NonExistentChannelException for an unknown name. When the name exists, it builds a Channel from a copy of the node's OuterXml, passes mXidMLVersion, and stores the parent component. Channels already builds channels from copies of their XML, so the single lookup gives the same kind of object; I don't return a live node wrapper instead.

Tests should cover these points. A group built without a version argument uses V3_0_0. CreateAndAddParameter behaves as AddParameter did. ParameterInstanceExists and ParameterReferenceExists are true after the matching add and false before it. RemoveParameterReference removes an existing reference and throws NonExistentParameterReferenceException for an unknown name. The vendor-name getter returns the reference text when a vendor name matches, and it throws when none does, while the exists method returns false. GetChannel returns a channel with the right name and throws NonExistentChannelException for a missing one. Each string argument throws ArgumentNullException when it is null or empty, and each IParameter argument throws ArgumentNullException when it is null.